The chart settings curve selection breaks in two cases. A stored negative curve index throws instead of falling back to the first curve, as an out-of-range index already does. Replacing the available curves also loses the curve the user was viewing, even when that curve is still in the new list.

When a curve is restored, the code guards only the upper bound, `CurrentCurveNumber < Curves.Count`. The comment says a stored index past the end falls back to the first curve. A negative index, however, passes that check and then indexes `Curves` with it, which fails. I am adding a `>= 0` condition so negative values reach the same fallback branch. Clamping the value separately would only split the handling across two places.

In `SetAvailableCurves`, `Curves` is reassigned before `CurrentCurve` is read. `CurrentCurve` is probably resolved against the current list, perhaps by index. If so, the check asks whether the new list contains its own element, not the curve that was shown before. I will capture `CurrentCurve` before the assignment and use that value for both the `Contains` test and `ShowCurve`.

Tests should cover a negative stored index, which should show the first curve without throwing. They should also cover a new list that still contains the previously shown curve, perhaps at a different position, and confirm that curve stays selected.